The entry point for updating identical framed hosts keeps its selected hosts-and-frames collection in a variable called only `list`. The neighbouring similar-host and sheathing-copy helpers use the same kind of throwaway names. That makes the selection flow hard to read and review. The local variable should instead be named for what it holds, so the code explains itself. The selection, sorting, count checks and update call must behave exactly as they do now.

The method calls `FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost` and sorts the result with `SortUtilities.SortByLevelAndId`. It clears the selection and returns `Result.Cancelled` when nothing comes back. If more than one entry comes back, it prompts again with the same arguments. When exactly one `WallAndFrames` is left, it passes it to `SimilarHostUpdater.Update`. All of this runs through a local named `list`, which says nothing about its contents. I'm renaming it to `hostsAndFrames` because that matches the getter it comes from and the `WallAndFrames` element type. A longer name like `selectedWallAndFrames` would also work, but it adds little.

This is a rename only. Every reference has to switch: the reassignment after sorting, the `Any()` check, both `Count` comparisons, the reassignment when re-prompting, and the `FirstOrDefault()` handed to the updater. The `out invalidStudInfo` argument, the literal flags, and the control flow stay identical. In particular, the re-prompt replaces the collection and only a single remaining entry goes on to the update. I'm doing the same kind of rename in `SimilarHostFramer` and `CopySheathingPaneling` so the naming stays consistent. There is no behaviour to test beyond the fact that it compiles, and any existing checks on the `Result` values returned should still pass unchanged.